The DTO's error-property set is still typed as the old Iesi.Collections set interface, and HasErrors relies on that library's IsEmpty. Expose it as the standard generic ISet instead, so callers and the collections upgrade use the ordinary set API. Behaviour must stay the same.

Today errPropertiesId is a HashedSet typed as Iesi.Collections.Generic.ISet<OuPropertyType>. The public ErrPropertiesId getter returns that same instance, and HasErrors reads !errPropertiesId.IsEmpty. IsEmpty belongs to the Iesi interface, and the standard ISet<T> has no such member, so once the type moves the check becomes Count > 0. For the backing instance I pick LinkedHashSet rather than a plain HashSet<T>. It keeps the set semantics callers rely on and also keeps insertion order, so code that lists the faulty properties gets a stable order.

The field keeps its initializer and the property still has no setter, so the set is never null and callers still add to and remove from the one instance. Callers probably also use Iesi-only members such as IsEmpty or AddAll, and they need a look so they match the standard interface. A test should pin four things. HasErrors is false on a fresh object. It turns true after one add and false again after that item is removed. Adding a duplicate leaves Count at one. ErrPropertiesId returns the same instance on every call.